When a country code other than +44 is selected, a phone number that happens to begin with the digits "44" loses them. For example, a +1 number starting "4412" is saved without its first two digits. Numbers from other countries that begin with 44 should be kept as entered. The UK behaviour should stay as it is.

Today BuildPhoneNumber removes one UK prefix and then prepends CountryCode. The branch that strips a bare "44" checks only phoneNumber.StartsWith("44"), so it fires whatever code is selected. That is right for "+44", where "447700" is the national number with the code typed in. With "+1" it eats real digits, so "4412" comes out as "+112". I am adding CountryCode == "+44" to that condition, which keeps it inside the same else-if chain. The single-character branch before it and the "+44" handling described in the doc comment stay as they are, and I am updating the comment to match. Matching on the whole "+44" string, not on digits pulled out of the code, keeps the check narrow.

Another register view model repeats the same logic on a variable called number, and it needs the same guard. Tests should check that "4412" with "+1" gives "+14412", that "447700" with "+44" gives "+447700", that "07700" with "+44" still gives "+447700", and that "+4412" with "+1" still gives "+112".